The service hardcodes the timestamp format "yyyy-MM-ddTHH:mm:sszzz" in the places that record the last workload and license sync times, and it hardcodes "ZALSARIA_SERVICE" as the default event log source. These values should come from one shared definition so they cannot drift apart.

Right now both the workload sync path and the license sync path format DateTime.Now with the literal "yyyy-MM-ddTHH:mm:sszzz". They then store the result under "TimeToSyncWorkLoad" and "TimeToSyncLicense" through varclsDataParam.funcSetAsync. Whatever later reads those values to work out when the next sync is due probably parses them with its own copy of the format. If one copy changes and the other doesn't, the due-time check breaks without any error. The event logger also falls back to the literal "ZALSARIA_SERVICE" as its Source.

I'll point the two timestamp writes at clsTaskManager.consDateFormat and the event source default at clsLogService.consDefaultName. I need to confirm that those constants exist and hold exactly these values, so stored timestamps and event log registration behave as before. Any reader that parses these sync values should use the same constant, and that still needs a look. A test should pin that a written sync time round-trips through parsing with the shared format.